Each trading account supports only a single margin call alert, and its type is always the plain margin call. Users need several margin call thresholds per account, each set to its own level and told apart by type. That way each one can be stored, sent to the server and raised separately.

Today CIdMarginCall hard-codes NotificationType to EmailAlertType.MarginCall. Every instance reports the same type, so two thresholds on one account cannot be told apart. Matching a stored level to a given threshold is impossible, and so is sending the right type to the server when one level changes. The class description only mentions falling to MarginLevel. I'll have the constructor take the EmailAlertType and keep it in a get-only property. Mapping the type from the level would be fragile, because levels are user-set and can change. The type does not change after construction. Update should probably keep leaving it alone, but I still need to check that.

All callers now have to pass a type. That includes the repository's load path, which has to read the type from the server data, and probably a monitor that builds defaults per threshold index. Each use of NotificationType == MarginCall still needs a look. A test should check that two instances for the same account with different types stay distinct, and that the constructed type is the one reported.